The BalloonDarts tests cover only one flow: starting a level, throwing, using props and winning once. The dialogs around the game have no coverage at all: pause and continue, the success dialog and its rate prompt, the shop opened from a prop or play-on, the failed dialog's paid and free play-on, restart, and quitting to the game selection scene. Regressions there would go unnoticed. I want tests that play through these dialogs across several levels and check tickets, timers, dart counts and level progression. The test helpers also need to hold up over long multi-level runs.

Right now `Throw` builds a fresh "Duckboard_01" node on every call just to have something to collide with. That is harmless for a dozen throws. The new tests throw ten darts per level over several levels and restarts, though, which would leave dozens of stray board objects in the scene. I'd rather make the board once in setup, keep it in a field, and have every throw collide with that same object. `Throw` also returns the dart. No caller needs that, and the multi-level helpers won't either, so I'll make it void. The existing test's `dart` variable should come from its own lookup, but I still need to check that before dropping the return value.

`Balloon` picks the first balloon whose `localScale` equals `Vector3.one` under Unity's `==`, which allows only a tiny tolerance. That near-exact comparison is fragile. After a level change, a restart or a play-on, balloons may be respawning or animating their scale, and then `First` throws with nothing to match. Picking the balloon of that type with the largest scale still prefers a fully grown one, and it degrades gracefully when none is exactly at unit scale.

For the dialogs I want a `WinLevel(best, won, rate)` helper. It pops five reds, which at three points each give the 15 points it needs, then misses five times. It waits for `SuccessfulUI` and checks the highest-score label, the ticket reward label and whether `RateUI` appeared. It closes the rate prompt if one is shown, presses Next, and asserts that `gameLevel` advances modulo 2 and that the dart count is back to 10. Winning twice in a row should show the rate prompt on the second win with 30 best and 30 won. After that, `Context.showratewin` should be cleared.

The main dialog test runs through pause and continue, checking `Time.timeScale` flips to 0 and back. After a first win the tickets should be 320, and prop 1 then costs 150. With `bd_4dart` at zero, prop 2 should open the shop and pause time instead of buying anything. Ten misses should bring up the failed dialog with the play-on description. Play-on with too few tickets should open the shop over the failed dialog. With 450 tickets it should charge 400 and resume with 3 darts. Losing again and pressing Restart should reset the level, score and darts. After two more wins, one red gives 33 points, then Escape opens pause, Restart resets, and Quit loads "SelectGame". In the existing prop test I'll also assert that the four-dart prop really launches three extra non-true darts. I'll add a note that the long wait exists so the time reward shows.

A second test pins down the first-time play-on. With the relive tutorial not yet seen, the failed dialog shows the finger sprite and the tutorial button. Pressing that button is free, so the tickets stay at 300. It sets `relive_tutorial`, gives 3 darts and resets `gameTime` to 30. Popping a red that carries an AddTime reward must not push the time past 30, so I'll assert it stays within 29 to 30 to allow for the frames that pass. Failing again should no longer show the finger, and Quit returns to game selection.

The risky parts are the frame counts around dialog animations and the exact label texts. I'm using `RunUntil` where I can, plus generous waits before reading labels. Every test ends with `AssertNoErrors` so stray exceptions during transitions get caught.